The information element classes in NORRIRA.InformationElement, such as EvdoAccessResult, are declared as plain sealed classes. That stops other source files from adding members to them. Those classes should accept code from other files while their behaviour stays the same. The now-unused using directives, like the Validation import, should be removed at the same time.

EvdoAccessResult is a sealed class deriving from InformationElement<EvdoAccessResult, Byte>, and it overrides ToInt32 for the unit-based conversion. It is not partial, so no other part of the class can live in a separate file, whether hand-written or generated later. The fix is to add the partial modifier to the declaration. Sealing, the base type and the members stay as they are. I prefer this to subclassing or helper wrappers, because the type is sealed and a CRTP-style generic base. Extra parts have to be the same type, not a derived one. Any companion part must use the same base type and modifiers, or leave them out, or the compiler will reject it.

Other files need the same treatment, including the descriptors and the element classes. The using for NORRIRA.Refinement.InformationElement.Validation appears to be unused here, so I drop it. A few composer files probably need an alias so that InformationElement resolves to NORRIRA.Domain.Refinement.InformationElement; that still needs checking. The test to pin down is that the build succeeds and ToInt32 output does not change.